The key display panel's SetMode decides what to show by comparing the mode against bare numbers 0 and 2. A reader can't tell which mode each number means. The comparisons should name the modes they refer to, so the intent is readable and stays consistent with the rest of the project.

SetMode stores the mode in dispMode. If the mode equals 2, it hides goBase. Otherwise it places the panel at (-180,-70) when the mode is 0, or at (320,-200) when it is not. It then resets nowDisp to 1 and calls ChgDisp(true). Finally it shows the panel immediately for mode 0 and starts it hidden in the other case. Nothing here says what 0 and 2 stand for. The same cleanup is happening elsewhere: game states, genga codes, motions and sound channels are getting named values in the other classes.

I'll compare against the KeyMode enum, casting to int: KeyMode.rule for the hide branch and KeyMode.question for the position and immediate-show branches. I keep the int parameter rather than changing the signature to KeyMode, because that would ripple into every caller, and those still need a look. The key point is that the enum's underlying values must stay rule = 2 and question = 0. A test should confirm that SetMode(0) shows the panel at (-180,-70), SetMode(2) hides goBase, and any other value takes the room path at (320,-200).